The guild job board credits gold back too freely and trusts whatever player ID a request carries. A request can name a player other than the sender, and a rejected publish or accept refunds whatever "cost" the message claims, even when that amount never matched a real deposit, which creates gold from nothing. Separately, when the saved board fails to read, the error is logged but the board still counts as loaded. Requests should act only for the sender's own player, refunds should return only genuine deposits, and a failed read should not count as a successful load.

On the loading side, the catch block around reading the saved board only logs "Job board could not be read" and then falls through to `return true`. The caller therefore believes the world's board is loaded, with `_postings` and `_receipts` possibly half-filled or stale, and the next save could overwrite the file with that. I want the failure path to clear `_loadedWorld` and return false, so the board is not marked as belonging to this world. What the caller does with false still needs a look; probably it retries or keeps the board inactive.

In the request handler, the player ID is parsed from the message and only checked to be non-zero. Apart from "snapshot", every operation then acts on that ID, so nothing ties it to who actually sent the RPC. I'll resolve the sender's own player ID and drop the request on a mismatch, leaving the snapshot path before the check since it only reads. For the local session I can use `Player.m_localPlayer`; for a remote peer I'll look up its character ZDO through `m_characterID` and read "playerID". Any lookup that fails yields 0, and because a parsed 0 is already rejected earlier, an unresolved sender never matches and the request is ignored.

The refund paths are the other half. In publish, any rejection calls `Credit(player, cost)` with the client-supplied cost, whether or not that cost equals `DepositOnPublish` for the given kind, price and days. I'll split the check: the request counts as paid only when the parameters are valid and the cost equals the computed deposit; board-full (40 postings) or the per-player open limit (3) then reject a paid request with a refund, while an unpaid one is rejected with no credit and a false return. Accept gets the same treatment: a refund happens only when the posting exists and the cost equals `DepositOnAccept` for it. A posting that is no longer open, or one the player authored, still refunds a correctly sized deposit, which is right, since the client genuinely paid it.

Tests should cover: a load that throws leaves the board unloaded and returns false; a request whose player ID differs from the sender's is ignored while snapshot still answers; publish with a wrong cost credits nothing and returns false; publish with the correct cost on a full board or over the open limit refunds exactly that cost; accept on a missing posting or with a mismatched cost credits nothing; and accept with the correct cost on a non-open or self-authored posting refunds it.